The design-time test helper can only load metadata providers from the BelveVik.VisualStudio.Design namespace. Because of that, the TreeView's design assembly, RalleLio.Silverlight.TreeView.VisualStudio.Design, whose provider lives in the TreeView.VisualStudio.Design namespace, has no design-time tests. I want the TreeView's designer behaviour covered. The IndicatorButton should be hidden from the toolbox. A newly dropped tree should get its light-gray border, its size and its sample items. A new TreeViewItem should have indicator rotation turned back on by default. This keeps regressions in the Visual Studio designer experience from slipping through.

Today `DesignHost.Table` builds the provider type name from a hard-coded string, "BelveVik.VisualStudio.Design.RegisterMetadata", plus the assembly name. It then creates that type and reads its `AttributeTable`. That works for the design assemblies tested so far. The TreeView's design assembly, though, registers its metadata under the TreeView.VisualStudio.Design namespace, so `Type.GetType` would throw for it. The smallest fix is an optional namespace parameter that defaults to the current string. Every existing caller keeps working unchanged, and the TreeView tests pass the other namespace. I considered scanning the assembly for any `IProvideAttributeTable`. That changes behaviour for every caller and hides mistakes, so the explicit namespace seems better.

With the table loaded, the new test class pins down three things. First, `IndicatorButton` carries a `ToolboxBrowsableAttribute` whose `Browsable` is false. Second, dropping a TreeView through `DesignHost.Drop` yields:
- a border thickness of 1 with a LightGray solid brush,
- a size of 200 by 250,
- two root items, "Tree Item 1" and "Tree Item 2", whose first item is expanded and holds three sub items.

Third, the `FeatureAttribute` on `TreeViewItem` points at a `DefaultInitializer`. When that initializer runs on an item that starts with `AllowDefaultIndicatorsRotation` false, it sets the flag to true. Starting from false is what proves the initializer did the work rather than a constructor default.

A few edge cases need care. `Single()` on the attribute lists fails if the metadata registers a duplicate, which is the strictness I want. The item text is read through `TreeViewItem.Text`. The cast to `SolidColorBrush` assumes the designer sets a solid brush, probably true, but I still need to check it against the initializer. The other design tests need no change, since they rely on the default namespace.